In the shop's reward-box logic, the field holding the rolled colored-slime reward per box slot is named `result2`. That name says nothing about what it stores, and it is easy to confuse with `result`. Give it a descriptive name so the slime reward path is easier to read and maintain. Behavior must not change.

Right now `ShopManager` keeps two five-element int arrays side by side, `result` and `result2`. When a box is filled and a slot isn't given one of the other outcomes, the else branch rolls `Random.Range(1, 4)` into `result2[i]`. It uses that value to pick a `veil` sprite, then multiplies it by 10. Later, when a slot whose `result` is 5 is opened, that scaled value indexes `slimeReward` and `slime` to show the sprite and instantiate the slime. So `result2` is really the chosen colored slime for each slot, and the bare "2" hides that.

I'm renaming it to `colorSlimeResult` everywhere it appears: the declaration, the rolling loop, and the reveal branch. I'm leaving `result` and the times-ten indexing scheme untouched because restructuring them is a separate concern. The field is private, so nothing outside the class needs updating. Since this is a pure rename, the check is simply that it compiles and that opening a slime box still shows the same veil, reward sprite and spawned slime as before.